Mission generation misbehaves in two ways. The random mission type can land on the last entry of TipoDeMision, which should never be handed out as a mission. The "reach skill level N with some hero" missions base their target on the last hero with a nonzero skill rather than on the best hero. Targets should count from the highest skill any hero has, so missions make sense.

The generator picks a type with Random.Range(0, Length) over the values of TipoDeMision, both for the first roll and inside the retry loop that avoids types already in progress. Unity's integer Random.Range excludes its upper bound, so every value, including the last, can come out today. Lowering the bound to Length - 1 in both places keeps that final entry out of the draw. The two calls must stay in step, or the retry loop can still produce it. Removing the value from the enum would also ripple into the switch and into any code that references it, so I would rather not do that.

In both skill-level mission builders, the loop over _datosDeUsuario.Heroes assigns nivelSkillMasAlto whenever _nivelMagia0 is not zero. The last such hero therefore wins, even if an earlier one is stronger. Comparing against the running value fixes this. If the variable starts at zero, probably as it does, heroes at zero are still skipped as before. A test should give the first hero level 3 and the last hero level 1. It should then check that the mission cannot be claimed yet, which shows the target was built from 3.